In Scene 2, when several enemies die or respawn in the same frame, the counts can jump past the level's target. Respawning then never stops, and the level-cleared dialog never appears. The level should end however the counts reach or pass the target.

In Scene2Logic.Update there are two exact-equality checks against SceneManager.targetToBeKilled. One is Status.targetsKilled, which schedules dialogMethod after 3 seconds and clears doAction. The other is NoOfEnemies, which returns early to stop respawning. The existing comment already notes that several refills in one frame can skip past the target. When that happens, NoOfEnemies goes over the target without ever equalling it, so respawning keeps going. The same kind of jump in kills can also step over the target, so the dialog is never scheduled.

The fix is to change both checks to greater-than-or-equal and rewrite the comment to say that the stop also covers overshoot. doAction still makes sure the dialog is scheduled only once, even while the count stays above the target. Scene1Logic and Scene10Logic get the same change. The other scene scripts probably share this pattern and still need a look.

A test should kill two enemies in one frame so both counts overshoot. It should then check that respawns stop, that targetsKilled ends at the target plus one, and that "Level Cleared" shows after waiting about 3 seconds.